The stage map loader builds its row and field separators in a roundabout way: it takes a one-character string such as a newline or comma and indexes into it to get the character to split on. This reads as a puzzle and appears 33 times across the stage switch and the per-row parsing. I want these separators written as plain character literals so the loader is easier to read and maintain. How maps load must not change at all: every stage should produce exactly the same rows and cells as it does now.

Today the loader picks a TextAsset based on `Stage`, from `mapCSV01` through `mapCSV32`, and fills `lines` by calling `text.Split("\n"[0])`. Further down, each row from index 4 up to `lines.Length` is split with `Split(","[0])`. Rows whose `cols.Length` is 1 or less are skipped. Indexing element zero of a one-character string gives a `char`, so both calls already split on a single character. It is unclear why the code is written this way. The result is fine, but a reader has to stop and work out what `"\n"[0]` evaluates to.

The fix is to write `'\n'` and `','` directly. These are the same `char` values, so overload resolution lands on the same `Split` method as before. It is the `params char[]` form, or a single-`char` overload on newer runtimes, and both split the same way. There is no allocation or semantic difference worth mentioning. This is purely about readability and idiom.

The 32-case switch is the obvious bigger cleanup. It could become an array of TextAssets indexed by `Stage - 1`. I am leaving it alone here, though. That would change the serialized fields the scene and prefab rely on, and they would need re-wiring in the inspector. It would also change what happens for a `Stage` value outside 1 to 32, since the switch simply leaves `lines` untouched in that case. Those are real behavior and asset concerns that deserve their own change. I also do not want to switch to the string-separator overloads or split on `"\r\n"`. Either one would change which rows and cells come out for files with Windows line endings, and this change must not alter parsing.

The existing edge cases all carry over unchanged. Splitting only on `'\n'` means a CRLF file still leaves a trailing `'\r'` on each line. The last field of a row then carries that character into parsing, and it should behave exactly as it does today. A trailing blank line still yields one field and is still skipped by the `cols.Length > 1` check. The comments about `int.Parse` throwing on a non-numeric cell, and about rows wider than `mapCols` overrunning the first bound of `data`, remain accurate. I am deliberately not touching either behavior.

Nothing else in the file should need to change. I will still search the rest of the project for the same string-index idiom, since other loaders may have copied it. If any turn up, I want them handled consistently, though not necessarily in this change. I will also make sure that every one of the 32 cases is converted and that none is mistyped against the wrong `mapCSV` field while editing. Editing 32 near-identical lines makes that kind of slip easy.

A test should pin down that the resulting `data` array is identical for every stage. The ideal check loads each of the 32 maps and compares its contents and dimensions against values captured before the edit. It should cover at least one file with a trailing newline and, if any exist, one with CRLF endings. Together those confirm that the separators, the skipping of short rows, and the starting row of 4 all behave exactly as before.